Several tests drive the equipment by calling internals directly: booth command injection, calls to ProcessControlState. Only one test class can send S2F41 remote commands, through its own private helper. Tests should issue remote commands through the simulated host over SECS, the way a real host would. That way they cover the actual message path.

Right now the S2F41 logic lives as two private helpers in one test class, a static one and an instance one. One builds the [name, value] parameter list, the other calls _host.Request(2, 41, …), asserts Function is 42 and reads HCACK with GetValuet<byte>(0). Other tests that want to reach the equipment, such as the tower lamp test or the control state test, can't reuse it. So they poke Booth.AddCommand or MainSystem.Instance.ProcessControlState directly, which skips the SECS handling entirely.

I'll move the helper onto the simulated host as a public RemoteCommand(rcmd, params nameValues) that returns HCACK. I'll keep the helper's form rather than adding a general parameter builder, since callers only ever pass ASCII pairs. Because xunit's Assert shouldn't leak into the host class, a non-42 reply throws InvalidOperationException naming the stream and function it got. That also catches an S9 abort, since Request stops on stream 9. An odd-length nameValues would index past the end, so callers must pass pairs. Callers then switch to host.RemoteCommand. Tests should pin that PAUSE, LOCAL and SIGNAL_TOWER each return HCACK 0 and produce the same PLC and state effects as before.